Winning a PvE camp from the battle map shows the loot on the conquered panel, but the gold, the chests' gold and the rum never reach the player's storages, and they are not there after a restart either. Popping the rat counts for missions but pays none of the pearls the server grants for it, and raid chests pay no pearls. Players should receive what the game tells them they earned, and it should survive a restart. The progress tests need to check that the camp loot and the rat's pearls are credited locally and kept on the server.

Right now `GameManager.AddReward` has an empty body, so every reward event does nothing: not the rat pop, and not the chest pearls a raid collects. In `RaidManager`, the only calls to `AddGold` and `AddRum` sit in the block that builds the `/afterattack/` request for an attack on another player. A PvE camp probably never takes that path, so its collected gold, its chests' gold and its rum are only counted for the `GOLD_LOOTED` and `RUM_LOOTED` mission stats and never land in the storages. That would explain the camp flow: three stars, a full loot panel, and unchanged resources.

For the fix, I move the two credits out of the PvP-only block and put them beside the mission-stat increments, which run at the end of every raid. Both kinds of raid then pay out once, from one place. Leaving the PvP calls where they are and adding a second pair for PvE would have been the other obvious option, but it risks crediting a PvP raid twice, so the PvP calls have to go. I still need to confirm that the `gold` used there is the collected gold plus the chests' gold, as the old call summed them. For rewards, `AddReward` should add `pearl_reward_rat` for a `RAT` event and the passed amount otherwise, and only when the value is positive, so that a zero-amount event changes nothing.

The camp test needs care with capacity. A veteran account may already have full storages, and then the loot would be clipped and the sums would not match. Before the restart I set every building's `goldamount` and `rumamount` to zero on the server, along with the record's gold and rum, as if they were spent on another device. After that I read the starting amounts from `GameManager`. Once the camp is conquered, I assert that loot was actually taken (gold from collection plus chests, and collected rum, both above zero). I also assert that the player's amounts equal the start plus that loot. Then I restart, wait with `BaseJobTests.Spawned` so the base's buildings exist before I read totals, and check the same sums again. This pins down that the credit persists and is not just a local number.

For the rat I record `SpecialCurrency` before the pop and expect exactly one more afterward. The comment ties that amount to the server's `PEARL_REWARD_RAT`. I also check that the saved record's `special_event_valentine` field holds the new value, which probably means the currency setter pushes it to the server. The test name gets longer to reflect that it now also checks the payout.

Other suites cover the neighbouring cases. The battle tests check that chest pearls are paid and that the defender's buildings lose what was carried off, so the PvP path keeps working after the credit moves.